Several callers, KasaBankService and the 011 SrTListaDataProvider among them, refer to enum members that do not exist in the shared Optima.Common.Enums definitions, so that code does not compile. Some of the missing names mean the same thing as members already defined. The access operations and objects that KasaBankService checks are one case: each maps to the same BRZ_ permission column as an existing member. Others name cases the enums do not cover yet. The names should resolve, existing numeric values must stay the same, and synonyms must compare equal to the members they stand for.

Today the operation enum runs from Lista up to UjemneSaldo = 8, and the object enum from Rejestr to Zapis = 4. The two fixed-asset enums end at Niepieniezny = 7 and Wytworzenie = 5. KasaBankService asks for Odczyt, Wstawienie, Usuniecie, UsuniecieCaloscDokumentu and Realizowanie. These are the operations behind the BRZ_ columns L, D, Z, ZC and R, which Lista, Dodawanie, Usuwanie, UsuwanieC and Rozliczanie already represent. In the same way, Rejestry, RejestryPrzychodowe, ZdarzeniaGospodarcze and Zaplaty are the objects behind Rach, Rap, Zdarz and Zap. So I make these aliases of the existing members rather than give them new numbers. A new number would make a check written with one name miss values stored or passed under the other.

Some names have no counterpart: OdczytUproszczony, its whole-document variant, ZapisZDefiniowanymStanem, and the decrease and acquisition kinds from SrTListaDataProvider, such as SprzedazZysk or ZakupZagr. These get the next free values after each enum's current highest, so nothing existing shifts. I leave SprzedazZysk and SprzedazStrata apart from Sprzedaz because the code does not show they are the same case. Whether any of these values are persisted or compared against database codes still needs a look. I also add a trailing comma after the previously last members.

Aliases have side effects. Enum.GetName and ToString on a shared value return one of the names, and which one is not guaranteed. Enum.GetValues returns the shared value more than once. A switch that lists both an original and its alias as case labels will not compile. I need to check callers that display these names or iterate over the values. Tests should pin that each alias equals its original (Odczyt equals Lista, Zaplaty equals Zapis), that the new members have the numbers listed and do not collide with existing ones, and that every previous member keeps its value.